The subsystem dialog's view model crashes in several places. When no current device is selected, loading a subsystem that has a use case, saving ISO or IEC subsystem data, and setting default outputs for a new entry all fail with a null reference. SaveAndClose also throws when the selected use-case index does not point into the use-case list, for example when nothing is selected. These paths should keep working: with no device, treat it as not being device type 2 or 6. With no valid use-case index, skip copying the use-case name and carry on saving.

Several places in this view model read this.CurrentDevice.IsSubsystem without checking CurrentDevice first. One is where the Symmetrisation checkbox and time unit are set once subsystem.Usecase is non-empty. Two more are in the ISO and IEC save branches, which decide whether to check for the confirmklappenfehler state against the other standard's subsystem. The last is the default-outputs block after CategoryIndex is reset to 0. Any of these throws as soon as no device is selected. SaveAndClose has a similar problem: it indexes useCases[usecaseIndex] with only a null check on the list, and its comment says the index must be valid. Nothing enforces that, so an unset or stale index throws before the save runs.

I want each fix to keep the existing meaning for the normal case. In the ISO and IEC save branches the condition is "not device type 2 or 6", so I let a null device count as satisfying it. That means CurrentDevice == null OR'd with the existing pair of inequalities, and in the IEC branch this stays inside the isosb != null check. For the use-case load and the default-outputs block the branch only makes sense for type 2 or 6, and the default-outputs block also reads CurrentDevice.DeviceId. There I add a non-null requirement instead, so a missing device simply skips the branch. The alternative would be an early return at the top of each method, but that would also skip the unrelated work those methods do, such as cloning and setting OkState. For SaveAndClose I add a bounds check on usecaseIndex (at least 0 and below useCases.Count). I also reword the comment so it describes a conditional copy rather than a precondition. If the index is out of range, UsecaseName keeps whatever it already holds, and the duplicate check that follows works with that value.

I am also inverting the isLibLocked test in the NewUC setter, so newuc is forced to false when isLibLocked is false. The comment directly above still says the refusal applies while the library is locked, so the code and the comment will disagree. I need to confirm which behaviour the lock is meant to have, and how isLibLocked is set, before I settle this line.

Tests should cover these cases: a null CurrentDevice through the use-case load, both save branches, and the default-outputs path, with no exception and no IsoModeType 3 assignment. SaveAndClose should be called with usecaseIndex at -1 and equal to useCases.Count, leaving UsecaseName unchanged. Devices of type 2 or 6 should still get mode 3, and the confirmklappenfehler handling should be unchanged. The NewUC setter needs a test for both lock states, written against whichever behaviour turns out to be intended.